Address validation accepts intersection and block addresses whose second street name, or whose block number, holds only spaces. These pass as "present" and produce unusable records. Whitespace-only values should fail the same way empty ones do, with the existing required-field errors.

Right now the required-field checks for AddressType.Intersection and AddressType.Block test only for null or zero Length. A Street2Name of " " has a nonzero Length, so error 1219011 is not raised. The same is true of a StreetNumber of spaces on a block. The fix is to trim before testing the length, keeping the null check first so Trim is never called on null. I'm trimming only inside the checks and not assigning the trimmed value back to the property. That keeps the change to validation and leaves the stored data alone. String.IsNullOrWhiteSpace would also work, but trimming matches the existing form of these checks. Tab and newline count as whitespace for Trim, so they are rejected too.

Other required-field checks in this method or in other cases may have the same gap and still need a look. Tests should cover spaces-only and tab-only Street2Name for both intersections and blocks, and a spaces-only StreetNumber for blocks. Each should produce the matching error. Null and empty values should still fail. Values with surrounding spaces, like " Main ", should pass.